The variance structure view model has two problems. It cannot compile against the XmlRpcHandler helpers, because it imports them as a namespace. Its setup for the "group" entry in the variance structure also runs in the wrong mode: it should run when Repeat mode is selected, and it currently runs for Group mode.

The file imports `DravoLio.Utilities.Handlers.XmlRpcHandler` as if it were a namespace. Other files drop that import, and the new helpers call `XmlRpcHandler.GetUtilsProxy()` and `XmlRpcHandler.ValidateXmlRpcResult(...)` as static members. So XmlRpcHandler is probably a class in `DravoLio.Utilities.Handlers`. I import that namespace and add `using static` for the class, which lets the existing unqualified uses of its members and nested types keep resolving. I prefer this to qualifying every call site, since it keeps the body of the view model untouched.

In the mode handling, after raising HasIntercept, the code checks `Mode == VarianceStructureMode.Group` before making sure VarianceStruct contains a "group" key. The entry belongs to Repeat mode, so I test for Repeat instead. I still need to check whether anything else relies on Group mode creating that key. A test should confirm two things. Switching to Repeat mode leaves VarianceStruct with a "group" entry when it had none. Switching to Group mode no longer goes through that branch.